Serializing and deserializing the phosphorus-dressing and relative-yield settings in the TalbeVio.Schema XML classes does not line up with the rest of the document. Five child elements carry their own hard-coded "overseer.org.nz" namespace: AdditionalPhosphorusDressing, RateOfChange_kgPha, Amount_kgPha, RelativeYieldReportOptions and MaintenanceApplication. As a result, output for these elements does not match what consumers expect, and incoming documents that leave them in the default namespace are not read into the properties. These elements should be written and read like their sibling unqualified elements, with no namespace of their own.

Right now each of these five properties has an XmlElementAttribute with Form set to XmlSchemaForm.Unqualified and also an explicit Namespace of "overseer.org.nz". That pairing is odd. Unqualified form says the element should not be namespace-qualified, but the explicit namespace still binds it to that URI. XmlSerializer will probably either emit a prefixed or namespace-declared element or expect one on input. So a document that has AdditionalPhosphorusDressing, Amount_kgPha, RelativeYieldReportOptions and the others as plain unqualified children will likely deserialize with those properties left at their defaults. For the bools and ints, that means false and 0. For the object-typed properties, the getters appear to create a new instance when the field is null, so the failure is silent and is hard to spot.

The fix is to drop the Namespace argument and keep Form=Unqualified on each attribute. The elements then fall back to the serializer's default handling for unqualified local elements. I considered the other option of adding the same namespace to the surrounding types so everything agrees. That would change the shape of every document these classes handle, not just these fields. Removing the stray namespace is the narrower change and matches what the task asks for. I still need to check whether other properties in this file, or the XmlTypeAttribute and XmlRootAttribute on these classes, carry a namespace that should stay. I also need to check whether any existing saved documents depend on the qualified form, because those would stop loading these values.

A test should round-trip an instance through XmlSerializer and confirm that the five elements carry no "overseer.org.nz" namespace. It should also deserialize a hand-written document with unqualified children, with non-default values such as true and non-zero amounts, and confirm that the values reach AdditionalPhosphorusDressing, RateOfChange_kgPha, Amount_kgPha and the nested objects.